Removing a batch of linked documents is slow when a budget code has many local documents. For every server link, the code rescans all local links of that code. The cleanup should find the matching local copies in one pass and still delete the same files as before.

Right now the loop over `links` adds a local path right away for any link that starts with "-". For every other link, it adds the link to `server` and then walks the whole result of `GetLocalLinks(code)`, calling `HeaderLink` on each entry and comparing that with the current link. The cost is the number of server links times the number of local links. On top of that, `GetLocalLinks` and `HeaderLink` run over and over, and they probably touch the disk.

I'll leave the first loop to sort links only: "-" links go to `paths`, the rest go to `server`. After that I scan the local links once and check `server.Contains(HeaderLink(...))`. If `server` is empty, I skip the scan completely. One difference is that two server links with the same header used to add that local path twice, and now it is added once. The later `File.Exists` guard handled repeats anyway. `server` is probably a List, so `Contains` is linear, but that is still far cheaper than repeating the local scan. A test should pin down that a mix of "-" links and server links deletes exactly the same files as before, and that a list with only "-" links never enumerates local links.